The tutorial arena is built and comes online straight away, before the team manager exists. Its objects read the teams from the team manager as they wake, so they can find nothing. The arena should come online only after the team manager is active.

Right now the scene setup builds the team manager inactive and gives the Loader only that object in m_lastActivate. The tutorial arena, meaning the pitch visuals, ball, input objects, player controller, collision checker, camera and TutorialGameManager, is built active right away, so its Awake code runs before the team manager is up. Since TutorialObjects.Build will hand back its root objects inactive, I'll put them into the Loader's last-activate list after the team manager. The Loader should then wake them in that order. I'd rather reuse this existing mechanism than add a separate delay or a second pass inside the arena code. I still need to check that the Loader really activates the array in order.

Build returns a GameObject array now instead of the manager, so this caller no longer gets a TutorialGameManager back, and it never used it anyway. I'll replace the inline array with a List, seed it with teamManager, append the arena roots and hand the Loader the resulting array. The test that drives the tutorial has to wait for Ball and GameSession to exist too, and then one frame more, before it calls into TutorialGameManager. That should confirm the arena starts only after the teams are there.